Legacy endpoints, meaning base registers and Solid units that report no status code, still cannot get a bootloader file. The lookup asks for the wrong file kind, so it finds nothing. The fallback to the Latest.fwpkg package next to the installed application also computes a bad folder from the assembly location. Both must work so these devices can be updated in the field.

FindLegacyFile filters bootloaderFiles on BootloaderFileType.Bootbin. It then reads HardwareType and MajorVersion through Get<T> and takes the entry with the highest MinorVersion. Those properties are populated by the .gwbin parser, so legacy entries are Gwbin files. The Bootbin filter therefore probably never matches, and the method returns null. I am switching the filter to Gwbin and leaving the ordering and the LastOrDefault selection alone. I am also updating the summary comment to say which file type carries these fields, so nobody reverts the filter. I still need to check that every .gwbin the loader reads actually sets all three keys. If one doesn't, Get<T> would probably throw or default.

The fallback path takes AssemblyName.CodeBase, which is a file: URI, and hands it straight to FileInfo. That produces a bogus path, or fails outright. Wrapping it in a Uri and using LocalPath gives a real local folder and also decodes escaped characters such as spaces. I prefer this to Location because CodeBase reflects where the assembly was installed from. Tests should check that FindLegacyFile returns the highest-minor Gwbin for the requested hardware and major version, and null when nothing matches. They should also check that an install path containing spaces resolves to the right Latest.fwpkg.